The options screen chooses its default language and resolution by bare list positions, 1 and 9. Nothing in the code says which language or resolution those numbers mean, so changing either enum can quietly change the defaults. The defaults should read as the intended values, Chinese (zhCN) and 1920×1080, and behaviour should stay the same.

The options setup fills languageDrp from the Language enum and resolutionDrp from the Resolution enum. It then sets each caption and value from a hard-coded index, 1 for language and 9 for resolution. The comment above this warns that it throws if either enum has fewer values. Because the dropdown options are added in enum order, the index of an option equals the enum's integer value. So I can write (int)Language.zhCN and (int)Resolution.R_1920_1080 and name the intent directly. I still need to confirm those members currently equal 1 and 9. That matters only if today's defaults are meant to stay as they are.

The mapping still assumes the enum values are contiguous and start at 0. If someone later assigns explicit values, the cast index would point at the wrong option. That is worth keeping in mind. The existing comment about 1 and 9 should probably be reworded too. In SaveData I'll inline the result variable into the if, and Options still updates only when the save succeeds. A quick check should confirm the opening captions still show Chinese and 1920×1080.